Two bugs in the system variable repository need fixing. Asking for variables of one type (20, 16, 4 or 2) replaces the shared cache with only that type, so later Get and GetAll calls lose every other type. Also, a CCU sync call that returns early because another sync is running clears the running sync's flag, which lets further overlapping syncs start. By-type lookups should leave the cache untouched, and only the sync that set the flag should clear it.

Today GetAllByType, for the four type codes 20, 16, 4 and 2, reads the items straight from MarcelloDatabase and assigns the filtered list to Systemvariables, the cache that Get and GetAll share. After one call the cache holds only that type. Rebuilding the cache with all types would still reload on every call. I would rather filter what GetAll already returns and hand back a new list, leaving Systemvariables alone. Other type codes still return the whole cache, as before. The cache test has to change too. It should clear the cache, save variables of two types, ask for type 4 and check that GetAll still lists both. After a save and a delete, GetAll should still keep "Anwesend".

In SyncWithCcu the early return for SyncWorking or a missing currentViewId sits inside the try, so the finally block sets SyncWorking to false even for a call that never started a sync. That clears the flag of the sync that is running. The check and the set are also separate steps, so two threads can both pass. I will do the check and the set together under a lock on me, and record in a local flag whether this call started the sync. Only then does finally reset SyncWorking. A missing view id still returns without touching the flag. A test should set SyncWorking to true, call SyncWithCcu, check that the flag is still true, and then reset it and run a normal sync.